The Info dialog opens with its text box and Close button out of place, not where the layout puts them for a 700×470 client area. It also opens with all the text selected. The dialog should open laid out as designed, with the text unselected.

Right now the constructor places the text box and closeButton for a 700×470 client area, but it sets ClientSize only after placing them. The controls are anchored, closeButton to Bottom | Right, so each one records its distances to the edges of the form's default client size at the time it is placed. When the size changes to 700×470 afterwards, the anchors shift or stretch the controls by the difference, and the layout no longer matches the coordinates in the code. The fix is to set ClientSize right after creating the controls, before any location, size or anchor is set. Recomputing the coordinates to make up for the late resize would also work, but it is fragile. The sibling slider control has the same ordering bug, so I am fixing it the same way there.

The second problem is focus. The read-only multiline text box is the first focusable control, so it takes focus when the dialog opens and Windows selects all of its text. Setting ActiveControl to closeButton starts focus on the button instead, which also fits AcceptButton and CancelButton both being the button. A test should build the form and check two things: closeButton's bounds match the coordinates the code assigns, and ActiveControl is closeButton.